Logging sessions can't be viewed on a map today. After a drive test, someone who wants to see where audio quality was poor or where calls failed has no way to get from a session file to something Google Earth can open. We want to export a session as a KML file. Each channel's downlink and uplink quality scores and its call results should appear at the GPS position recorded with them. Scores should be coloured green, yellow or red using thresholds the caller chooses. Calls should be green for success and red otherwise. Results with no valid position should be skipped.

The session extensions already do things like running data completers and marking a session complete. Nothing turns a session's results into map output, though. Each channel logger holds its messages. `GetVqMosScores()` gives per-cycle scores with a transfer direction. `GetMessages<CallResultMessageBase>()` gives call outcomes. Every message header carries `GPSLat`, `GPSLon` and `IsGPSValid`. The KML component already has folders, coordinates, colours and a channel output file that writes the document. I'll add an `ExportKml` extension on `LoggingSessionFile` that builds those folders and hands them to `KMLChannelOutputFile`, so the file format stays in one place.

For each channel, named "Channel N" from the zero-based `LogicalChannelIndex` plus one, I'll build an audio quality folder with uplink and downlink subfolders and a call performance folder. A score at or above `greenValue` is green. One at or above `yellowValue` is yellow. Anything below is red. Both comparisons are inclusive, and I'll state that in the doc comment. A score that isn't marked Uplink goes to the downlink folder. Calls are green only when `Result` is `CallResult.SUCCESS`; every other result is red. Points whose header isn't GPS-valid are filtered out rather than plotted at 0,0. I'm returning the `KMLStatus` from `CreateKMLFile`. I expect it to report failure, with nothing written, when no channel has any positioned point, but I still need to check that in the KML component.

A test should build two channels. One should be a call channel with a success, a drop and a success logged without GPS. The other should be an audio channel with downlink, uplink and downlink scores spanning the thresholds. Export with 3.5 and 2.5, and read the placemarks back. It should pin down the style per point, the lon,lat,alt ordering, that the position-less call is omitted, and the folder order, with downlink before uplink.